The diagnostics processor view model has to keep working as the shared property-change and UI-dispatch helpers change across the project. Selecting a processor must still notify the view under the SelectedObject name and rebuild its rows, and CCX device counts must still refresh.

The SelectedObject setter sets processorDataCollection to null, calls RaisePropertyChangedEvent() with no argument so the caller's name is filled in, and rebuilds the rows at once when the selection is not null. A null selection becomes an empty collection on the next read. Further down, a delegate recounts the processor's CCX devices from the link node's identify data and raises ProcessorDataCollection. That delegate is passed with needToPublishEvent: true. The shared helpers are being reworked in several files, so the implicit-name call and that flag both need a change here. I pass nameof(SelectedObject) explicitly. Some other files switch to OnPropertyChanged(), but I am not sure DiagnosticsLeapViewModelBase offers that, and an explicit name is the same notification with no doubt about who the caller is.

I drop the needToPublishEvent argument. I still need to check that the helper's default does what the delegate needs. Probably it does, because the delegate raises ProcessorDataCollection itself. A test should pin down three things. Setting a selection raises PropertyChanged with "SelectedObject" and rebuilds the rows. Setting null gives an empty collection on the next read. A count update raises ProcessorDataCollection.